Today the member master keeps only one record per member, so a rename or a retirement overwrites that member's earlier details. Past results and reports then lose what the member was called at the time. The master should keep each member's history as dated records, and saves that change nothing should not add records. The test should pin this down.

Today MemberUpdateWrite does an InsertOrReplace into M_Member, so each save overwrites the member's single row. MemberReadAll therefore returns one row per member, and this test only asserts Assert.Single after the delete. That hides the original name "鈴木 一郎". I am reworking the write so that M_Member is keyed by member and start date. A new member starts at MIN_DATE. A change adds a row dated at the time of the change. A write that changes no column of the latest row adds nothing. MemberReadLife takes only each member's latest row, and MemberReadAll orders by member and then start date.

The test has to pin that history down. I add a no-op MemberUpdateWrite before the delete, to show that it adds no row. After the delete I expect exactly three records in order: the original name alive, the rename alive, and the rename retired. The first record's start_date should be MIN_DATE, not the time it was registered. MemberReadLife should still be empty after retirement, and the later revival checks stay as they are.